The XML doc comments across the kiosk code follow no single style. Public members such as events, properties and model fields carry one-line summaries that mostly restate the member name ("Raised by cancel", "Price.", "Id."). Meanwhile the remaining method and nested-class summaries are squeezed onto one line, unlike the multi-line class summaries around them. Please make the documentation consistent: drop the redundant one-liners on self-explanatory members, and put the summaries that stay in the same multi-line form as the class-level ones. This makes the files easier to read and to diff. Behaviour must not change at all.

In iDeskPrintController, every public event (ButtonRight1, ButtonRight2, SetImageProgress) and every public property (Control, Prices, Prints, Adjust, Images, Localization) has a single-line summary. Most of these repeat what the name and type already say. A few carry small facts, such as "product code → Price[]" on Prices or "the first is the adjust of new prints" on Adjust. The private helpers SelectedLines, PrintLine and Item also have one-line summaries, while the class summary above them uses the open/text/close multi-line form.

The need is consistency, not a bug. I will remove the per-member comments on the public surface and keep the comments on the private helpers, which explain behaviour that is not obvious from the name: SelectedLines "says so and answers an empty list" when nothing is chosen. Those I reflow into the three-line form. One option is to keep every summary and only reflow it, but the member comments are mostly noise, so I'll drop them. The other option is to delete everything, but that loses the private-helper notes, so I won't. The few useful facts on the properties, like the Adjust ordering, are lost with them. That is an accepted trade-off.

The same rule has to apply across the project so the style really is uniform. The sibling controllers (product picker, more-products, order output, catalogue download) get the same treatment. So do the model classes Job, FramesJob, Print and Price, and the enums enumBilling and enumSendMethods, whose per-value summaries go as well. If the build produces a documentation XML file with warnings for missing comments enabled, removing public summaries could surface warnings. The project settings probably need a look for that.

No code or attribute changes. The XmlIgnore attributes on the enum aliases, for example, have to survive untouched. The check is simply that the project builds and that behaviour is identical. A test cannot pin comments down, so a compile plus a quick read for stray half-removed tags is enough.